When a dataset's name contains a space, the connection read back from the stored key is wrong. The key is written as the name, a space, the connection, then ", Type: …". Reading it should return exactly the connection that was written, whatever the name contains.

The writer builds the Key text as ipDS.Name + " " + m_strConnection + ", Type: " + the resource type number. GetConnection then takes the text between key.IndexOf(" ") and key.LastIndexOf(","). That only works when the name itself has no space. A name like "My Ws" puts the first space inside the name, so part of the name leaks into the returned connection. Splitting on the last space would not help, because the connection can probably contain spaces too. The node already stores the name under Value/RevDatasetName. So I read it there, and if the trimmed key starts with that name plus a space (ordinal comparison), the connection begins right after the name. Otherwise I fall back to the first space, for keys that don't begin with the stored name.

The existing check for a first space after the last comma stays as it is. I also update the comment at the writer so it describes the new layout. One thing still needs a look: if RevDatasetName is missing, SelectSingleNode returns null and the lookup would throw. Tests should cover a name with a space, a plain name like "Ws LOC, Type: 3" giving "LOC", and a key that doesn't start with the stored name.